The PrePlay popup's player score for a level comes from PlayerPrefs ("LevelScore" plus the level number), not from the player's profile. A passed level can therefore show an empty or stale best score. The popup should show the level's score as the profile records it.

Today SetupPlayerScoreInfo reads PlayerPrefs.GetInt("LevelScore" + levelNumber) twice. It fills _playerScoreText only when that value is above zero, and otherwise takes the else branch for empty text. The score the game keeps for a level probably lives in the profile's game session container now, so the PlayerPrefs key can be missing or out of date after a level is passed. I'll read the score from SingletonGameObject<Profile>.Instance.GameSessionContainer.GetScoreInfoData(levelNumber) instead. That keeps a single source of truth rather than mirroring scores back into PlayerPrefs.

GetScoreInfoData can return null for a level the player hasn't scored, such as the current or an unreached level. So I check for null before comparing Score > 0 and keep the old rule that zero or less shows empty text. The map test should then expect "text _playerScoreText: 500" on Level1, which was passed with 500 points. It should also check that the score text line appears only for Level1 and not for the current Level3.